The bundled game data still marks SPL and WAT as starting on their own, yet both games start only on the player's first tap by calling StartGame. The tests have to override this by hand. The data should describe these two games correctly, so the tests can play them as the data says.

Today the SPL and WAT tests call a helper, TapToStart, before they grab their controllers. It sets autostart to false on the game's data in MinigameScene. The helper's own comment says why it exists: the bundled data lists some games as self-starting when their own input really starts them on the first tap. So the override makes up for bad data. The fix belongs at the source. The data writer keeps a TapToStartGames set of games that start on a tap, and SPL and WAT are missing from it. I'll add both names to that set.

After that the regenerated data should set autostart correctly, and both tests can call MinigameScene.Play with just the controller lookup. The TapToStart helper then has no callers, so I'll delete it; it is probably worth searching for any remaining uses first. The tests already check that Game.isGameStarted is still false after 20 frames, before any tap. That check is now what proves the data is right, because the tests no longer override it.